Several kit components misbehave outside the simple cases the tests cover today. An orbiter's start-to-end arcs come out wrong when the target is not at the world origin. The FPS readout breaks after the game is paused: a paused frame should count as zero in the average, not corrupt it. Other cases also need pinning down: orbit distance changes, a centre click on an auto-scrolling panel, a list with no item prefix, replaying a looping clip that is already playing, and clearing local save data. These all need correct behaviour and tests that hold it in place.

In `RotateAroundTarget`, the arc code works out a `rotateCenter` from `target.position`, adding `offset` when `isOffsetChangeRotatePoint` is set. The stored `startPosition` and `endPosition` are then used as if they were already relative to that centre. The existing arc test puts the target at the origin, so the two frames agree and the bug never shows. My fix is to take both ends relative to `rotateCenter` inside the method rather than rewrite the stored fields, so everything else that reads those fields still gets world values. To test it, I move the target to (10, 3, 0) and shift every end pair by the same amount, so the arcs are the same shapes, just off-origin. I also check `setDistance(3)` after a looped `setAngle`, expecting x to be 3 to three decimal places.

In `FPS.Update`, `accum += Time.timeScale / Time.deltaTime` has no guard. While paused, deltaTime is probably zero too, so the division can give NaN and spoil the whole interval. Guarding on `timeScale > 0` and adding zero otherwise keeps the frame count going, so paused frames pull the average down rather than being skipped. The test pauses for 5 frames, resumes for 15, and expects "22.86" in the first GUI line. I should update the comment to talk about a paused frame counting 0.

The remaining tests guard edge cases that other fixes probably touch. A mouse press and release at the panel centre before auto-scroll must not shift the wrap window. Setting `ItemPrefix` to null and calling `Reposition` should treat every child as an item, so the count is 3. A looping `Play` on a busy clip should still leave `IsPlaying(0)` true. `LocalDB.Clear` should reset gold, the rank list and `selectCar`.